During the tutorial, after the material selection list is rebuilt, the tutorial's pointer at a selectable character icon can end up on a container from an earlier build. That container may have been reused or repurposed. Every rebuild should track its own current first container, so the tutorial highlights a real, current icon. The base selection screen has the same problem.

Today, in the tutorial, `firstContainer` is set only when it is still null. So it keeps the first container from the first build and never changes on later rebuilds, which is what the existing comment says. `GetSelectableCharIcon` relies on it to point at a real icon. Because containers are reset and reinitialized on each rebuild, the held reference can go stale or end up showing a different item. Clearing `firstContainer` before each rebuild would also work, but it adds state handling somewhere else. Keying on `index1 == 0` ties the choice to the build itself, and it is simpler.

One edge case needs checking. If a rebuild produces no item at index 0, `firstContainer` keeps its old value, so I should confirm that `index1` always starts at 0 whenever items exist. I'll update the comment and apply the same fix in `CompositionBaseSelect`, where the condition becomes `i == 0`. A test should rebuild the list twice during the tutorial and check that `firstContainer` is the container created for index 0 in the latest build.